If the player dies again while already respawning, the run does not reliably respawn, even though the Hud was told a respawn was coming. Such a death should end in a respawn too, matching what the Hud shows, so the player comes back alive and the run continues in the Hud state.

Today the player's death handling decides between respawning and ending the run only by checking inventory.GetLives() > 0 when deathDelay runs out. The Hud, though, is told about the death through "PlayerDead" at death time, and probably reads WillRespawn to decide what to show. A second death during RESPAWNING can give the Hud one answer while the delayed handler, counting lives, gives another. So I will capture WillRespawn into a field when the death starts and let the delayed handler follow that value. Inside that branch it consumes a life only if one is left, and still switches to RESPAWNING. Re-checking lives later would keep the mismatch, so I'm not doing that. I'll also update the class summary.

The test kills the player and runs 130 ticks to confirm it is in RESPAWNING. It kills the player again and runs 200 ticks more. Then it checks that the state is still "Hud" and that the player is Alive.